With DirectShow capture, two things go wrong after setup. Once a recording is made, pressing the live capture button to go back to live video does not give a working second recording: the cameras should come back live and record normally again. Also, when "same compressor for all cameras" is off and a compressor is picked for the first camera in the compressors dialog, the next recording of that camera should be encoded with that compressor. Both are everyday workflows, so they need fixing and automated tests that hold them in place.

When a recording finishes, the form switches to playing mode. With GenICam it removes the capture panels, but with DirectShow the players take over the video panels while the capture graphs that used them are still held. When the live capture button is pressed afterwards, new graphs are probably built on top of that stale state. There is a second gap. When a camera's `VideoCaptureGraph` is created, it is registered and the device is selected without the per-camera capture settings being applied first, so a compressor chosen per camera probably never reaches the graph. The recording-state setter enables and disables its buttons but does not call `UpdateCommands`, so the toolbar can fall out of step.

My plan is to dispose the capture graphs when DirectShow hands its panels to the players. I will also apply the capture settings right after each graph is constructed and before it is registered, and call `UpdateCommands(true)` whenever recording starts or stops. `UpdateDocumentViews` should only fill the document fields, because showing all the params again would also reset the photo, which may not be saved yet. In the compressors dialog the grid's `AllowUserToAddRows` should be false. Otherwise an empty extra row can appear, and reading values back may pick it up. The tool strip sizing for Mono needs its height and width set explicitly too.

The first test records once and clears `NewDocRecorded`, so no export question blocks the run. It then clicks `videoToolStripButton` through reflection and asserts the form has left playing mode. It records again, and `Record` must return a value from 500 to 900. The AVI file for camera 1 must then hold between 0.5/FramePeriod − 2 and 1/FramePeriod frames. That range shows that real frames were captured, not an empty file.

The second test saves a copy of the capture preferences and restores it in `finally`, so other tests are not affected. It turns off the shared compressor, writes the MJPEG compressor name into the first row of `dataGridCompressors`, and reads the values back through `GetValues`, the same path the dialog uses. After a recording it checks that the first 512 bytes of the AVI header contain "vidsMJPG".